The GameStart helper class exposes more than it should. The BarleyBreakStart constant, the Password lookup and the reflection-based Get helper are public. They are internal details of this console tool, and other code should not come to depend on them. The class's public surface should be cut down to what is actually meant to be used from outside.

GameStart is a static class. BarleyBreakStart is a public constant holding a starting arrangement string. Password is a public method that maps a Dialogs value to a code string through a chain of conditionals. Get is a public reflection wrapper that reads a non-public instance field via Field. Its sibling Set is already private, as are Atlas and Counts. So the public modifiers on these three look like oversights rather than intent. I'll make all three private so they match their neighbours. That is simpler than moving them to another class or making them internal. Their bodies and behaviour stay exactly as they are.

The risk is any caller outside GameStart that uses these members. Before I change them I need to search the project for references to GameStart.BarleyBreakStart, GameStart.Password and GameStart.Get. Any such use would break the build. A successful compile is the main check. Beyond that, the console command loop should behave the same, since only accessibility changes.